Two model objects that carry identical unknown extra JSON fields never compare equal today, because `Equals` checks the extra-property containers by reference. Equality and hashing should look at the actual contents of the extra data, so that deserialized models with the same payload count as equal. Consistent hash codes are needed so these models work properly in sets and dictionaries.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances hold different containers, so they are unequal even when the extra JSON is identical. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, so equal content can give different hashes. The backing `_jsonExtensionData` is a JToken structure. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which are value-based, rather than writing a custom dictionary comparison. That keeps equality and hashing consistent with each other.

Edge case: the hash call stays guarded by the `AdditionalProperties != null` check, and I still need to confirm how that property relates to `_jsonExtensionData` when the data is null. The same pattern appears in many sibling model classes, so they all need the same fix. A test should deserialize the same JSON with an unknown field twice, assert `Equals` is true and the hash codes match, then change one extra value and assert `Equals` is false.